When the LLM command-matching service picks the closest command for a pilot's transmission, commands whose names contain ": " (for example "Taxi: Departure") are listed ambiguously in the prompt, because the optional hint that follows a name is also joined with ": ". The model may return only part of the name, or the name with hint text attached, and the command then fails to match. Names like this should be matched reliably, and the tests should cover them.

Today the prompt builder writes each menu entry as "- " followed by the bare action name, then ": " and the actionLlmHint when one is set. A name such as "Climb: Request further climb…" looks exactly like a short name "Climb" with a hint after it. The model is told to return the command name "exactly as listed", so for such an entry it may return just "Climb". That is probably not a key in actionsByName, so the match fails even though the pilot said the call clearly. I plan to wrap each name in double quotes in the prompt and to tell the model to return the name exactly as listed between its quotes. That marks the name's boundary and leaves the hint format alone. Splitting on the last ": " would still guess wrong whenever a hint contains ": ", so quoting is the safer choice.

In the test, the theory for submitted, confirmed or not-copied calls should give its GenericWithYouAction a name containing ": ". The display strings then expect "Climb: …" and "Confirm Climb: …". The test should check that the full colon-bearing name comes back and is submitted or confirmed according to confidence. The "Did Not Copy" and "Processing Response" rows stay as they are.